The email alert compose form uses a table-view layout. Many other forms in the product use a mix of layout style names that overlap or are inconsistently cased. The forms should present one consistent full-form layout, so composing an email alert looks and behaves like the other edit forms.

OzEmailAlert declares its form header with DisplayStyle = OzFormStyle.TableView. The sibling email message type uses the same value, the quick-start forms use Paragraph, and elsewhere I find Default, TRIPPLE, Normal, normal, Local, Header and BothColumn. That many overlapping and oddly cased names suggests the layout choices have drifted. I am settling all of these on a single FullForm style. I am not keeping TableView for the alert, because an email alert is an ordinary compose form with addresses, subject, content and attachments, not a tabular listing.

Only the DisplayStyle value changes here. The description label, title, name and icon stay exactly as they are. The same switch is needed on every class using the old style names, and in some of those classes the button-set names are being normalised to OkCancel and Ok as well. I still need to check that FullForm exists on OzFormStyle and that every old value is replaced. A test should confirm that the alert form renders with the full-form layout and still shows its description.